The story iterators reach the document's file-information block and its positional tables through two members whose names say nothing about what they hold. Because of this, the offset arithmetic in the comment, footnote, endnote, header and text-box iterators is hard to read and hard to check. Anyone reviewing how a story's start and end are found has to already know what each of these members is. I want both reached through names that say what they are. Every iterator should still compute exactly the same offsets as it does now.

Today this iterator's StartRange builds a story offset by adding `c_E85`, `c_F85` and `c_G85` from `_document.c_WGX`. It maps that offset, and that offset plus `c_J85`, through `_document.c_H77.GetFileOffset` to get `_storyStart` and `_storyEnd`, but only while `_storyStart` is still 0. It then scales the `c_PFQ.c_AT7` positions for `index` and `index + 1` by the character size `c_T77` and adds them to the story start. AdvanceRange rebuilds the same story offset once `position >= _rangeEnd`, moves `_rangeIndex` forward, and maps the next end through GetFileOffset without any scaling. The arithmetic is fine. The trouble is that `c_WGX` and `c_H77` are opaque. One carries the per-story lengths and the character size, and the other carries the tables plus the CP-to-file-offset mapping. I want them to read as `FileInfo` and `Tables`.

I will rename the two members on the document itself rather than add descriptive aliases next to the old names. Aliases would leave two spellings in use, and new code would drift between them. Renaming means every iterator has to change together: comment, footnote, endnote, header and the text-box iterators, plus any other code that touches the document. These members are internal, so the compiler should flag any place I miss. I am keeping the scope narrow on purpose. The inner names such as `c_E85`, `c_J85`, `c_T77`, `c_PFQ`, `c_AT7`, `Comments` and `Footnotes` stay as they are, because renaming them at the same time would make this much harder to review as a behaviour-neutral change.

No behaviour should move. The `_storyStart == 0` guard, the order of the summed lengths and the scaled-versus-unscaled handling should all come through unchanged. A test should load a document with several comments and record `StartRange` results for a few indices. It should also record where `AdvanceRange` starts returning true, and the resulting `_rangeEnd` values. Those numbers must be identical before and after the rename, and the same should be checked for the footnote, endnote, header and text-box iterators.